The spindle tests have a static helper with exactly the same name as the `Spindel1` component it builds. Inside the test class, that name now refers to the helper, not the type. So every read or write of a static field on the component, such as `SeitenZug_Soll` or `Abstand1`, has to be written with a `global::` prefix. This is noisy and easy to forget, and it misleads anyone reading or adding tests. I want the tests to refer to `Spindel1`'s static state by its plain name, with no change to what any test checks.

Right now `SpindleTests` declares `static Spindel1 Spindel1(float distance)`. It creates a `Joint<Spindel1>` at the given distance, attaches a second `HingeJoint` named "h2", and returns it. Tests use it as `Spindel1(1)` or `Spindel1(0.4f)`. Where C# expects a type, such as the return type or local declarations like `Spindel1 s = ...`, the name still resolves to the component. In an expression, though, simple-name lookup finds the method group on the test class first. That is why `Spindel1.SeitenZug_Soll` and `Spindel1.Abstand1` can't be written directly and appear as `global::Spindel1.…` throughout the hydraulics and display tests.

The cause is only the name clash. The helper doesn't need to share the type's name; the clash buys nothing. The two options are to keep the method and live with `global::`, or to rename the method. I'll rename it. `global::` works, but the reader has to know why it's there, and the next person who writes `Spindel1.SeitenZug_Soll` in a new test gets a confusing error about a method group. An alias for the type would also work, but it adds a second name for the same class. The simplest fix is a helper name that says what it builds: a `Spindel1` on a joint, like the other `Joint<…>`-based helpers. So it becomes `Spindel1Joint`.

After the rename, the two call sites change to `Spindel1Joint(1)` and `Spindel1Joint(0.4f)`. Every `global::Spindel1.` loses its prefix: the assertion on `SeitenZug_Soll` after the button release, the chained resets `Spindel1.SeitenZug_Soll = Spindel2.VFB_Soll = 0` in the three hydraulics tests, and the two `Abstand1` assignments in the `SpindelAnzeige` bar test. The body of the helper stays as it is, and so do the distances, timings and asserted values.

One edge case is any other reference to the old helper name in this class that still needs the call form. After the rename, a leftover `Spindel1(…)` would read as an attempt to invoke a type and fail to compile, so the compiler will flag any I miss. I should also check that no other test file or shared base such as `Scene` relies on a member named `Spindel1` that would bring the clash back. I also want to confirm that `Spindel2`, `Spindel3` and `Spindel3Variante` have no same-named helpers. The file already uses them unqualified, which suggests they don't.

Some related changes may land elsewhere. If other test classes copied the same pattern, they probably need the same rename. The production `Spindel1` class itself doesn't change.

There is no new behaviour to pin down. The test is that the whole test project compiles with plain `Spindel1.` references and that the spindle tests give the same results as before. That covers the held button turning the spindle and leaving `SeitenZug_Soll` at 0.09, the refusal past a limit at distance 0.4, the hydraulics runs with the static targets zeroed, and the bar staying centred at 200 while `Abstand1` changes.